The save routine for environment panel devices reports progress with redundant integer casts on literals that are already ints: the AC, floor heating and music progress offsets. The casts add noise and suggest a conversion is happening when it isn't. The code should read cleanly, and the reported progress values must not change.

In the save path, each AC, floor-heating and music entry calls OnProcess with a base offset plus the loop index i. The offsets are 35, 45 and 53, and each is written with an explicit (int) cast. Those literals are already int. Assuming i is an int loop counter, the sum is an int either way. The cast is purely cosmetic noise, and it hints at a conversion that doesn't exist. A reader might wonder whether OnProcess has an overload or whether i is some other numeric type. I'll drop the casts and keep the expressions otherwise identical. The existing comment already explains the offsets, so there's no need to turn them into named constants here.

Nothing about behaviour should shift. If OnProcess had overloads taking, say, long or double, overload resolution would pick the int one in both forms, so the call target is unchanged. A test only needs to confirm that the progress values reported during a full save still start at 35, 45 and 53 and advance by one per entry. The save flow itself is untouched.